In the cross search, choosing the 'Skupina - číslo' mode and searching by a group code prefix such as "KL70" should list every matching product group, each with its linked OE numbers. A group that has no OE numbers linked through CROSS_Connection should still appear in the grid, with an empty OE number cell, rather than being left out. Users search this way to find which OE numbers a group covers, and they also need to see the groups that have no OE numbers yet so those gaps can be filled in.

The cross search form FrmCross hosts ctlCross, which has a mode combo cboRezim with a RezimyHledani.Skupina value, a search box txtHledani with a "Find" button, and a result grid grd. In the group-code mode, the result set has to be built from SKLAD_Produkty joined to CROSS_Connection and CROSS_Oem, keyed by ID_Skupina and showing Oem_Cislo. A group with no CROSS_Connection row can disappear if that query uses an inner join or starts from the OEM side. I still need to check how ctlCross builds this query. If the mode or the grid columns are missing, they have to be added. If the query just drops unlinked groups, the fix is to drive it from the products and left-join the OE side.

I don't want to patch this afterwards by adding the missing groups to the grid in code. Keeping it in one query means paging, sorting and the grid binding stay consistent. A group with several OE numbers will give several rows, and that fits the per-OE layout the grid seems to use. A group with none should give exactly one row with a NULL Oem_Cislo, which the grid shows as DBNull. Matching should probably be a prefix match on Kod_Zbozi, so "KL70" finds both KL700 and KL701.

The test inserts a maker and an OEM record "1 883 037". It adds two top-level products, KL700 and KL701, and links only KL700 to the OEM. It then opens FrmCross, sets the mode to Skupina, types "KL70" and fires the Find button. Because the search may run asynchronously, the test waits until the grid has at least two rows. It then checks that there are exactly two rows, that the Linked row carries "1 883 037", and that the Alone row's Oem_Cislo is DBNull.Value. This fixes both the outer-join behaviour and the column names ID_Skupina and Oem_Cislo.